Page sizes and margins in the document editor drift when a document is saved and reopened. A sheet picked from the paper-size list, such as A5, can come back a little smaller. The combo then shows a custom size instead of the original entry, and margins may lose a unit each time. Saving and reloading should give back exactly the page size and margins that were set. The combo should then select the same named paper entry again.

The DocumentRtf getter turns page size and margins into twips with integer arithmetic, multiplying by 144 and dividing by 10. That assumes the stored values are hundredths of an inch, since 1440 twips make an inch. The setter reverses this by multiplying by 10 and dividing by 144. Integer division truncates both times, so any value whose exact twip count has a fraction loses ground twice. For example, 827 gives 11908.8 twips, which is written as 11908. Reading that back gives 826.9, which truncates to 826. An exact match against a paper-size entry then fails, and the document counts as custom.

I will round to the nearest unit in both directions, using 14.4 twips per unit. Writing 827 then gives 11909, and reading gives back 827. Every value the editor writes itself survives the round trip. Multiples of 14.4 only have fractional parts of .0, .2, .4, .6 or .8, so the write side never hits a .5 midpoint. On the read side, a foreign RTF could hold a value like 36 twips that lands exactly on .5. There the default banker's rounding decides, which is acceptable. Reading the width and height from the paper size tags further down the setter probably needs the same rounding. I still have to check how mPageSize is rebuilt there.

A test should pick a named entry such as A5 and capture DocumentRtf. It should reopen the editor on that content and assert that the same combo item is selected. A custom size should come back labelled with its exact dimensions.